In the registration handlers for event types, and in the event-expense handler, the local variable holding the newly built aggregate has a misleading name. The type handlers call it `empresa` (company), and the expense handler calls its `EventoGasto` `tipoEventoGasto`. Each variable should be named after what it actually holds, so readers of these near-identical handlers are not misled. Behaviour must stay exactly the same.

In the maintenance-type handler, Handle builds a `TipoEventoManutencao` from the identity and `atributos.Nome` and stores it in a local called `empresa`. It passes that to `repositorioTipoEventoManutencao.Adicionar` inside the unit of work, commits, and then reads `Identidade.Valor` and `Nome.Valor` from it to build `TipoEventoManutencaoCadastrado`. The name is a leftover that says "company", which has nothing to do with this aggregate. The same name appears in the sensor, expense-type, alarm and occupancy handlers. The expense-event handler has the opposite mistake: it names an `EventoGasto` as if it were its type.

I'm renaming the local in each handler to the camel-cased aggregate name, such as `tipoEventoManutencao` or `eventoGasto`. That matches the repository field names already in use and keeps the siblings consistent. A generic name like `entidade` would fit less well with those fields. This is a pure local rename, so every use inside each method has to change with it: the constructor assignment, the `Adicionar` call, the event construction, and in the expense-event handler the `AlterarValorPadrao` call. The synchronization calls, the commit ordering and the event payloads stay the same. No new test is needed beyond the existing ones, which should still confirm that each handler stores the aggregate and emits an event with the same identity and name as before.